Streaming a recording over HTTP from a server that sends a chunked reply, with no Content-Length, loads nothing: the download loop quits at once and playback sees an empty file. Such downloads should read until the server closes the connection or the stream is disposed.

Right now the loader copies response.ContentLength into loadedFileLength. It then loops while the stream is not disposed and readCount is less than loadedFileLength. A chunked or otherwise unsized reply reports a ContentLength of -1, so the condition is false on the first check. No BeginRead is ever issued and the buffer stays empty. The loop already ends correctly when the server closes the connection or Dispose signals stopLoadEvent. So the only flaw is the length guard. I'll treat a negative length as "no limit" and keep the comparison for known lengths.

I could swap -1 for long.MaxValue. But loadedFileLength probably feeds other code, such as Length or seek bounds, which needs a look. So I'll leave the value alone and only widen the condition. That other code may also need to handle -1 until the download ends. A test should serve a chunked body and check that every byte arrives. It should also check that Dispose still ends a stalled, unsized download.